The record's `GetIcon`, the one that checks per-platform overrides first, needs its size argument on every call. Callers that just want the normal icon should be able to call it with no argument. The lower-level `GetIcon` should still require an explicit size, so it never quietly defaults.

Right now the optional size sits on the wrong method. The earlier `GetIcon`, whose comment says a missing size or an out-of-range value falls back to the normal icon, accepts `IconSize.Normal` by default. The record-level `GetIcon` has no default. That one is backed by `iconResource` and `iconLargeResource`, and it returns the first matching platform override's result even when that result is null. So everyday callers must spell out `IconSize.Normal`. Meanwhile the inner method, which the record probably forwards its size to, would silently become Normal if someone dropped the argument while forwarding.

I'll move the default to the record method and make the other method take its size explicitly. This keeps the convenient form on the public entry point and makes the forwarding path carry the size it was given. Removing a default can break existing no-argument calls to the first method, so I still need to check every caller of it. A test should pin down that calling the record's `GetIcon()` with no argument behaves the same as passing `IconSize.Normal`. That covers both the override path and the fallback to the record's own icons.